This source file no longer compiles against the current LorbeDex.MU definitions. It pulls in several namespaces that don't resolve (KwikParser, VCADefs, FeedDescriptionLib, LicensingLib, ManagedCqBuffer). It also refers to enum members that MU doesn't define: SOURCE and SINK on enChannelType, and CIF on enVideoSize. The file should build cleanly with its runtime behaviour unchanged. When the audio-session device disconnects, both audio directions should still stop. When no FrameSize is given, the default frame size should still be CIF.

At present, when the scanner that owns the audio session disconnects, the handler stops audioMgr for enChannelType.SOURCE and SINK and resets mAudioSessDeviceID to -1. MU's enChannelType only has speaker and microphone, so those names don't exist. I could map them onto speaker and microphone, but those are device channel kinds that the edge-device code uses for channel data. What this handler stops is the direction of a session, which is a different concept. So MU gains Send and Receive as session directions, and I use those here. Their values are 2 and 3. If audioMgr forwards the value anywhere that expects particular numbers, that path still needs a look. For frame size, enVideoSize already has Cif = 0. The CIF references are just the wrong casing, so both client-setup paths switch to Cif as their default.

The unresolved using directives go. The compiler will tell me if any type in this file really depended on one of them. Other files change for the same reason: the manager drops its stale LorbeDex sub-namespace imports and renames device types, and the edge XML builder writes Cif. I should check how a FrameSize node's text becomes an enVideoSize, probably a case-sensitive parse. If so, "Cif" from the builder matches. Tests should check three things: the file builds; the frame size defaults to Cif when there is no FrameSize node; and disconnecting the session device stops both Send and Receive and clears mAudioSessDeviceID.